Several batch classes each declare groups of same-named methods, such as gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord, with different parameter lists. They are declared without stating how they relate to other members of the same name. The compiler probably treats them as hiding every inherited member of that name, and probably warns about it. The intent is plain overloading: these methods should sit alongside same-named members elsewhere in the type hierarchy instead of hiding them. The build should be clean, and existing callers should keep reaching the same methods.

Today a class such as clsTrxCashFlowSubGroupForexImportBatch has two public gf_IntializeForm methods. One takes a period lookup and a label, the other takes only a batch lookup. It also has a public gf_Validate, a public gf_RetrieveRecord, and three gf_SaveRecord methods: one public, taking the detail grid, batch name, location box and form name, and two private, taking either a set of DataTables or a finance code, entity code, entity and period lookup. None of them carries a modifier saying how it relates to other members of the same name. The other batch and report classes follow the same pattern.

In VB.NET, a derived-class member declared without Overloads, Overrides or Shadows that shares a name with a base-class member hides every base member of that name, whatever the signature. The compiler warns when it does this. These classes probably share a common base that declares some of these gf_ names. If so, callers working through a derived instance cannot see the base overloads, and the build carries a warning for each name. Whether a base member really exists for each name still needs a look. The change is harmless either way.

I am marking the methods Overloads instead of Shadows, because Shadows would make the name-based hiding explicit and keep it. The methods clearly overload one another, and the intent is to add signatures, not to hide them. Overrides does not fit, because these signatures are not meant to replace a base implementation. The language also requires that once one declaration of a name in a class uses Overloads, every declaration of that name in the class does too. So the private gf_SaveRecord variants and the private gf_Validate in clsTrxInvtranSetupBatch must get it as well. Mixing Public and Private under Overloads is allowed.

There are edge cases to check. If a base member has exactly the same signature as one of these, Overloads hides it by signature. If that base member is Overridable, the compiler will expect Overrides instead, so each class needs confirming against its base. Once base overloads become visible, overload resolution can change. Calls that pass Nothing, use optional parameters (such as sType on gf_Validate or bBatchValidate on gf_RetrieveRecord), or lean on widening conversions could become ambiguous, or could bind to a base member they did not bind to before. Every call site of these names in the forms needs compiling and checking. The same treatment probably belongs on other classes with this pattern, such as clsRptBatchNTFSRptStatus, clsWBatchNTFSTBData and clsTrxInvtranSetupBatch, and on any further ones the warnings point to.

A test should show that the project builds without the hiding warnings for these names. Each existing call from the forms should still resolve to the same derived method, with no new ambiguity errors. Where a base overload exists, it should now be callable through a derived-class instance. Runtime behaviour of gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord should be unchanged, because only the declarations change and the method bodies are untouched.